The "+" buttons beside the gold and the diamonds on the hall's top bar do nothing when tapped. Tapping the diamond "+" should open the top-up panel on its diamond list. Tapping the gold "+" should open the same panel on the gold offers, which are bought with diamonds. Separately, screens opened from the hall, the avatar shop among them, come up without loading their current data. Each screen should show fresh data every time it opens. Without these, players cannot top up from the hall, and some screens open stale or empty.

In the hall manager, the top bar and the pay controls sit side by side but are not connected. The init method subscribes to the hall scene's events, ChallengeTargetInfoEvent and ActorClickEvent, and nothing else. There is no path by which a request for the diamond store can reach the top-up panel. The screen-switching branch turns off mMainControl and turns the target screen on through SwitchControl, but it never asks the screen to refresh. A screen whose data loads on refresh, such as the avatar shop, therefore opens with whatever it held before, or with nothing.

For the diamond "+", the top bar should not reach into the hall manager directly. It asks DiamondStoreMgr to show the store, and the hall manager decides what "the store" is. I'll subscribe a handler to the manager's ShowStoreEvent next to the scene subscriptions. The handler casts payChargeControl to UIPayChargeControl and shows it with UIPayShopNotificationConst.Type.Diamond. The diamond store really is the diamond list of the top-up panel, so no separate store screen is needed.

Because DiamondStoreMgr is a Singleton that outlives the hall, the subscription has to be undone. Otherwise a destroyed hall manager stays in the invocation list and gets called on its next show. I'll override OnDestroy, unsubscribe there, and call base.OnDestroy so the base teardown still runs. The gold "+" is simpler and belongs to the top bar. It can show payChargeControl with the Money type through UIHallManagerRegister, with no event involved.

For the stale screens, the cheapest fix that covers every case is to call screen.Refresh() right after SwitchControl turns the screen on. Adding load calls to each screen's own enable hook would need one change per screen, and a new screen could easily miss it. Refreshing on every open also means a screen that is closed and reopened shows current data rather than what it held last time. I still need to check that screens whose Refresh is expensive or has side effects cope with being refreshed on each open.

Several public UIBaseControl fields, including mDailyTaskControl, mFriendListControl, mPayChargeControl and mFusionCollectionControl, are assigned at runtime. They are public only so other code can reach them. As plain public fields Unity treats them as serialized, so they could show up in the inspector and be saved with the object or overwritten from saved data. I'll mark them System.NonSerialized so they stay purely runtime references. The private ones are already left out of serialization.

Tests should start in the hall and tap each top-bar "+". The diamond "+" should show the charge panel listing the pack from the pay info. The gold "+" should show the gold offers. Tapping a diamond pack should send one billing request, and the bought event should not fire until payment goes through. The lottery changes alongside this need coverage too. After a draw the box should fly and the award view should appear with the screen unlocked, and confirming should return to the hall. A draw that wins nothing should show the not-won message instead of the award view.